Saving a survey record produces a byte buffer fixed at 64 bytes, which is less than the marshalled size of the PPSSURVEYDATA record. Fields at the end are lost or corrupted in the survey database. Every field of a survey record should survive a save and reload.

Right now GetBufferFromPPSSURVEYDATA allocates 64 bytes of unmanaged memory, calls Marshal.StructureToPtr on the PPSSURVEYDATA into it, and copies 64 bytes into the result array. The comment assumes the marshalled size equals 64, but the struct has grown past that. StructureToPtr then writes beyond the allocated block, and the trailing fields never reach the stored bytes. The same hard-coded assumption appears in sibling copies of this method. One of them uses 24 bytes, and its comment says PPSSURVEYDATA must marshal to at most 24 bytes.

I'll size both the allocation and the managed array with Marshal.SizeOf(typeof(PPSSURVEYDATA)) and not simply change 64 to a larger literal. That way the buffer follows the struct layout if fields change again. The other copies get the same fix. The matching buffer-to-struct reader probably needs a look, in case it assumes a fixed length or meets older, shorter records already in a database. A test should fill every PPSSURVEYDATA field with distinct values, store the record, read it back and compare each field, especially the last ones.